The delete codes screen under system management takes its access check from the gratuity security profile instead of the store settings one. As a result, restricting store settings does not lock the screen's add/edit/delete buttons, while restricting gratuity does. The screen should follow the store settings permission, like the other system screens, so administrators can control who edits delete codes.

The delete codes user control overrides SecProfileAppSettsName and returns "secpro_bo_gratuity". That string is probably a copy-paste slip from a gratuity screen. The base panel probably uses this name to decide whether CrudButtons is enabled for the signed-in profile, so the screen obeys the wrong setting. The smallest correct fix is to return "secpro_bo_storesettings" in that override. I am not adding a special case in the base class, and I am not renaming settings, because the override exists for exactly this per-screen choice. Other screens under SystemMgmtUC may have the same slip and still need a look.

The test needs to pin the behaviour from both sides. I create a SecProfiles with a displayweight of 1000, which I expect to sit above Admin's level, and run the check with no one signed in. Set on secpro_bo_gratuity, that profile must leave CrudButtons enabled on DeleteCodesUC. Set on secpro_bo_storesettings, it must disable them. Both settings are reset to null in a finally block so later tests are not affected. I write it as a Theory so other screens can be added as InlineData rows.